In the VehicleWorkPlaceEdit drop-down list boxes for work types and vehicle kinds, the "Values" parameter is passed through a chain of casts, first to an int array and then to IEnumerable<int>. The second cast adds noise and makes the binding harder to read. The wanted outcome is a simpler expression that renders and behaves exactly as it does now.

Right now both list boxes, the work-type list and the vehicle-kind list, take their selection from DropDownContext.DropDownBox.Value. That value is cast to int[] and then again to IEnumerable<int> before it goes to AddComponentParameter. The comment above the first list box already says the cast assumes Value is an int array or null. The int[] cast is the one that matters, because it turns the object into a typed array. The upcast to IEnumerable<int> changes nothing, since an int array already is one. AddComponentParameter takes the value as an object anyway, so the static type passed makes no difference to what the component gets.

I'll drop the outer cast and keep the int[] cast in both places. Casting a null object reference to int[] still gives null, so the empty-selection case stays the same. A Value that is not an int array still throws, just as it does today. The ValuesExpression and ReadOnly parameters stay untouched. The same kind of redundant-cast cleanup fits elsewhere, such as the Parameters dictionary in PartnerInfo and the CommandBase cast on SetOwnerCommand. A test should check that each list box still shows the selection from the drop-down's Value, and that a null Value still renders with nothing selected.